When something other than a player breaks a crate, such as a creep's hit, the loot drops with no player owning it, and clients have no way to pick that unclaimed drop up. Each client should get its own pickup beside any unclaimed drop, so that loot a creep knocks loose stays collectable. The crate must still break only once and drop a single bag of loot.

Right now the game-start setup builds one drop prefab, named "_networkItemObject" inside New_ItemObjectPrefab. It has a NetworkIdentity, a NetworkTransformUnreliable, a trigger BoxCollider, and the item data, falling body and shown name that the server spawns. That fits a drop tagged to the player who earned it. But when a creep breaks a crate, the drop is probably tagged to the crate's own netIdentity, so nobody owns it, and clients have nothing of their own to interact with. I want a second object of the same shape that each client keeps next to such a drop. I also want a component on the network manager that handles picking it up.

I could copy the prefab builder, but the two objects should stay identical apart from their name. So I'll have New_ItemObjectPrefab take the name as a parameter, and build both "_networkItemObject" and a local variant from it. The names have to differ so that prefab lookup can tell them apart. Elsewhere, the network object library needs a field for the local prefab, and the pickup component has to be written. I still need to check whether the local copy carrying NetworkIdentity and NetworkTransformUnreliable causes trouble when it is instantiated without the server. The test should break the crate with a creep's combat collider, switched on twice. It should then assert that the crate is broken, that exactly one "Slime Gel" drop exists tagged to the crate, and that its currency amount is 5.